Two test classes each carry their own private way of starting a new game from the main menu and feeding it commands. One sets a fixed random seed and the other does not. One of them also has its own routine for placing a tenant into an empty space, while the other spells the same clicks out inline. I want every host-driven test that starts a new game to do so the same way, on the standard lot with a fixed seed, and to share the tenant step. That keeps the runs repeatable and stops the copies from drifting apart.

Right now this test class has two private static helpers. `Play` runs a new game: ten frames, then the main menu's Start button, then the New Game popup's Settings button. It types "1" into the RNG name field, clicks Ok, waits thirty frames, appends the caller's commands, and ends with "quit". `Tenant(x)` clicks the ground-floor space at x and y 337.5, picks the first ad entry, takes the first move-in candidate and presses Escape. The other test class has its own `NEWGAME` array and `Session` helper. They do the same menu dance but skip the Settings button and the seed, so those tests start from whatever seed the game picks. Its restaurant test also repeats the ad and move-in clicks by hand.

The real problem is the duplication and how the copies have already drifted. One set of tests is seeded and the other is not, even though both are clicking at fixed pixel positions and waiting fixed frame counts that depend on simulation timing. Those helpers are about driving the host, not about any one feature. So the natural home is `HostRun` itself, as public static methods next to `Run`. I'll add `HostRun.NewGame(params string[])`, which is identical to the current `Play` and includes the seed, and `HostRun.Tenant(string x)`, which is identical to the current `Tenant`. I'll add doc comments to both. `HostRun`'s file needs `using System.Linq` for `Concat` and `Append`.

I could instead put a shared base class under the test classes. But that adds inheritance just to share two methods, and `HostRun` already owns the command-running API. Static methods there read well at call sites, such as `HostRun.NewGame(...)` and `HostRun.Tenant("1005")`.

In this file the change is mechanical. I delete the private helpers and point both tests at the `HostRun` versions. Any other use of `Play` or `Tenant` in this file still needs a look so nothing is left dangling. Because `NewGame` takes `params string[]`, the chained `Concat` calls must still end in `ToArray()`. Calls with plain argument lists can pass the strings directly. `System.Linq` is still needed here for those `Concat` chains. In the other class I drop `NEWGAME` and `Session` and switch to `NewGame`. The unpowered-restaurant test can then use `Tenant("1185")` instead of its inline clicks. The only difference is that `Tenant` moves the mouse to 1185, 337.5 first, which is where the pointer already sits after placing the restaurant. So the clicks land in the same place.

The behavioural edge case is that the other class's tests now run with seed "1" and go through the Settings button. Before, they used the default flow. The trash-bin test, the unpowered-info test and the person-panel test all rely on positions and frame counts. The person-panel one, for example, assumes the construction crew stands at (825, 160) after 1500 frames. These are probably insensitive to the seed, but that has to be checked rather than assumed.

For verification, the existing tests pin down the behaviour. The tenant-services test and the decoration test should produce the same screens as before, since their command streams are unchanged. The three tests in the other class must still find their expected strings under the fixed seed, such as "No power line reaches it.\nNo water pipe reaches it." and "Trash: 0% full". Each must also still show no error or exception in `errors`. If one fails only under the seed, that points to a frame count or position that needs adjusting, not to a problem with the shared helpers.